The max relative temperature correction box (Tb_Temperature_MaxRelativeTempCorrection) rejects 0. This happens on Return and on the other validation path. The error text says "Only number (0 -> 199,99)", so users expect to be able to enter zero and cannot. The minimum box already accepts zero. The accepted range should be 0 to 199.99 inclusive, and negative values should still be rejected. The same fix is needed in every form that has this field.

The check XORs two comparisons: value <= 199.99 and value <= 0.00. For a value above 0 up to 199.99, only the first is true, so it passes. For a value above 199.99, both are false. For zero or a negative value, both are true and XOR gives false. The accepted window is therefore (0, 199.99], which does not match the message or the minimum box. The cause is that zero falls into the second comparison. Changing that comparison to a strict < 0.00 moves zero into the accepted band and leaves negatives rejected. I keep the XOR form rather than rewriting it as an explicit range check, because that keeps the change small and consistent with the sibling forms. Those forms use the same XOR or a negated OR, and each needs the identical fix.

Both branches must change together: the Return key handler and the second validation path that says it uses "the same range". The comments must also stop claiming that zero is rejected. A test should confirm that 0 and 199.99 are accepted, and that -0.01 and 200 are rejected. Non-numeric text still goes through Convert.ToDouble and the existing try handling.